When monthly budgets are rolled up onto the budget data items, any month whose total comes to zero or negative is skipped. The item keeps whatever value it had before. Totals should always match the budgets. Zero and negative months, such as credits or reversals, must appear rather than leave stale figures behind.

For each month, the loop sums `BudgetValue` over `_MonthlyBudgets` for the item's `GLAccount`. When nothing matches, `FirstOrDefault` gives 0. The result is written only when `r > 0`. So a month that drops to zero, or nets to a negative amount, silently keeps its old value. Removing the guard here is not enough, because `SetMonthValue` itself rejects `value < 0`. Its comment even claims leaf values are never negative. Both places have to allow negatives. I keep the `HasChildren` drop, since parent nodes are probably aggregated elsewhere.

Every month is now written unconditionally. A month with no matching budgets is reset to 0, and a credit-heavy month stores its negative sum. Anything that assumed non-negative leaf values, such as parent totals or display formatting, still needs a look. Tests should pin down three cases. A previously positive month recalculated to zero must become zero. A negative sum must be stored. A parent node must stay untouched.